SelecionaNFe returns the recipient's CPF or CNPJ without its leading zeros, so a CNPJ like 01222333000181 comes back as 1222333000181. Documents that start with zero come out malformed, and the MDF-e built from them is wrong. The field should keep its full 14 or 11 digits.

In the Evmeria query behind SelecionaNFe, the recipient's CPF/CNPJ is summed or coalesced as a number, so the value read at column 5 has no leading zeros. ItemTabela.cpf_cnpj_dest then takes it through Convert.ToString unchanged. A zero-led CNPJ or CPF loses digits. I can't just pad to 14, because a CPF needs 11. So I'll have the query also return how many digits to restore: 14 when FPJ.CGC is present, 11 when FPF.CPF is present, else 0. Then PadLeft with that count, and 0 leaves the value as it is.

The existing Evmeria test uses recipients 11222333000181 and 12345678909, which have no leading zero and so never expose the bug. I'll change its data to a CNPJ and a CPF that both start with zero, and expect 01222333000181 and 01234567890. That checks the padding for both kinds of document. The fixture rows that hold these recipients probably need the same new values.